When the property owner changes to an object that has no properties, the property grid still shows the previous object's properties, because the old collection is never cleared. A zero-property owner should show an empty property list, not stale entries from whatever object came before it.

SetupProperties asks the native side for the count through propNumPropertiesForVeeCarrier. When the count is 0, it returns at once, so m_propertyCollection keeps whatever it held before. The setter for the real property owner rebuilds only when the value differs from m_realPropertyOwner. So switching from an object with properties to one without leaves the first object's descriptors in place, and consumers of the collection show properties that no longer belong to the owner. Both the summary comment and the setter comment describe this as intended, but it is the bug.

The smallest fix is to assign an empty PropertyDescriptorCollection (built from null) before the early return, rather than null, so callers that enumerate the collection don't need a null check. Both comments then need to say a zero-property owner gets an empty collection. A test should switch the owner from a property-bearing object to a zero-property one and assert the collection count is zero. It should also check that the very first setup with zero properties yields an empty collection rather than null.